The border line style picker in the Format Cells form is missing the plain dash-dot style. Users who want a dash-dot border cannot choose it, and cells that already use one have no matching entry to show as selected. Slant dash-dot is offered in that position instead. The picker should list the regular dash-dot style with its own localized caption, alongside the other broken-line styles.

The form builds its line style choices as a fixed array of FormatCellsBorderItem entries. Each entry pairs an XlBorderLineStyle value with a caption fetched through GarsatorSpreadsheetLocalizer.GetString. The broken-line group runs Hair, Dotted, DashDotDot, SlantDashDot, Dashed, Thin. So the one dash-dot slot points at SlantDashDot and Caption_BorderStyleSlantDashDot. Plain DashDot never shows up. A user can't apply it, and a cell that already has it probably finds no matching item when the form tries to reflect the current border.

I'll swap that entry for XlBorderLineStyle.DashDot with Caption_BorderStyleDashDot and keep it in the same position. The list keeps its size and the surrounding order stays as it is, so any layout built on the item count still fits. I'm choosing a swap over adding a new item on purpose: the picker seems to follow a fixed set, and growing the list might upset a grid built for that count. I still need to check how the items are laid out. Caption_BorderStyleDashDot may not exist in SpreadsheetControlStringId yet. If it doesn't, it has to be added along with its default localized text. A test should confirm three things. The style list contains DashDot with the right caption. It no longer holds SlantDashDot in that slot. And choosing it writes a DashDot border to the cell.